When a notification group is expanded and I then change the status filter, the list reloads with every group closed. The pager for the previously expanded group still shows, though. After a filter reload, the expanded-group state should reset so that no stale pager remains visible.

The view model keeps track of the open group in `_currentExpandedGroup`. The filter-change handler sets `CurrentRange` from the event and then calls `UploadNotifications` and `ViewNotificationData`, which rebuild `NotificationGroupsField` with every group closed. It never forgets which group was open, so the pager, which probably reads from that field, stays visible for a group that no longer exists. It also seems likely that the next header tap gets measured against the stale reference. I can clear `_currentExpandedGroup` right after setting the range and before the reload. Trying instead to re-expand the matching group after the reload would go against the closed-by-default state that the reload produces. I also need to check that nothing in `UploadNotifications` depends on the old value.

For the test, I extend the existing status-filter case. It expands the first group after the search, switches the status to Read, and waits until a single group is left. At that point it asserts that `PaginationVisibleField` is false. It then taps the header and checks that the text still contains "km/h", which confirms that expanding still works after the reset.